Several game bugs need fixing, and the tests should pin the fixes. A car told to go to a tower while it is already between towers keeps going to its old destination instead of the new one. If the win form is shown twice in quick succession, for example by pressing the editor key T twice, it can stay parked off-screen and never appear. The tests should also confirm that the skill button shows its warning once every technology is at its cap and the base upgrade is affordable. Some of these checks need to set or read game state directly in the running process.

Today `CarController.GoToTower` finds a new channel from `CurrentPoint` and then sets `EnableExcuteChannelWalk` to true. If a trip is already under way, that flag is probably already true, so setting it again does not restart the walk on the new route. The car keeps heading where it was going. `GameWinUIForm.ExcuteShow` has a similar re-entry problem. It saves `transform.position`, moves the form to (1000, 1000, 0), waits 0.2 s and puts it back. A second show inside that wait saves the off-screen position as home, and the form ends up stuck off-screen.

The fixes go in those classes. In `GoToTower`, when a channel is found, I turn the walk flag off and then on again. In the win form, I remember the last on-screen position in a field. I only update that field when the form is not at the off-screen spot. A simpler option would be to stop the previous coroutine before starting a new one. That still would not help the second run, which finds the form already off-screen, so the remembered position is needed. The same batch of changes also makes the boss battle's missile-tip cleanup destroy copies left by stopped coroutines. It also fixes the shop item's discount handling on a failed diamond purchase. Any tests for those probably belong elsewhere.

In this test file, the two regressions need direct access to the process. I have to set `car.PointNumber` and `car.m_GoToTower` myself, and read `GameWinUIForm.Current.transform.position`. So I use `PlayerRun.PlayHere` and put the tests in their own class in the `Engine` collection, which probably keeps them from running alongside other in-process tests.

The car test steps `wait 0.1`, with each wait loop capped at 1200 iterations, until the car stands on a tower from `TotalPointNodes.Instance.TowerList`. It then waits until the car has left that tower and sends it back to the tower it just left, using `towers.IndexOf(left)`. Sending it back to the previous tower makes the new destination differ from the one the car is heading to. Finally, it asserts `Assert.Same(left, car.CurrentPoint)` once the car reaches a tower. The win-form test presses `key T` twice, waits 1 s, and asserts the form is not at (1000, 1000, 0). Having no delay between the two presses puts the second show inside the first one's 0.2 s wait.

I also extend the existing base-upgrade test so it dumps `Main/Bottom/Skill` right after the technologies reach their cap and before the upgrade is clicked. The test then asserts that the output contains a `Warning` child under `Skill`. That pins down that the button flags the affordable base upgrade at that moment. The test keeps the earlier checks: three `Name "5"` matches, and a saved `BaseLevel` of 2.0. `System.Collections.Generic` is needed for the `List<PointNode>`.